When a battle starts, a party member's saved terrain skill has no effect. A character whose save data sets terrainSkillID and terrainSkillLevel enters the battle with only the stats for its level, and no teammate gets the skill's bonus. The member's own leader skill already works at battle start. The terrain skill a player has equipped should work the same way: it should affect the whole team on the grid from the first turn, and it should stack with the leader's skill. The battle start test should cover this case.

Right now StartBattle walks the current party and builds each member with NewChar, using the AS_LevelStat for the character's level. It sets isLeader from party.charLeader, then calls AddChar and records the member. The whole team is placed before any of them enters, and that is why the leader's skill can see everyone. The battle character is never given the terrainSkillID or terrainSkillLevel from its saved data. The terrain skill therefore never fires, even though the save data carries it.

The simplest fix is to copy both values from the saved character data onto the battle character before AddChar. That is the same place isLeader is set. The terrain skill can then go through the same entry logic that already handles the leader skill, and I don't have to compute its bonus by hand inside StartBattle. Two things still need a look. I should check that the save loader really fills those fields. I should also check that a character with no terrain skill leaves them at a value the skill code ignores. I'll update the StartBattle summary to say the team is placed first so that both leader and terrain skills see it.

For the test, I'll give the level 1 member in slot 2 terrain skill 801 at level 5, which should be an AttackUP of 15. The bonus must reach both characters. The leader's Atk goes from 55 to 63 and the member's from 50 to 57. The leader keeps its DefenceUP 50 result, Def 33. HP, Def and Hel are unchanged. The member's element stays fire, and slot 1 stays empty. Together these checks pin down that the skill applies to the team, stacks with the leader's skill, and touches only Atk.